The firmware cutoff that decides how ADAM-6000 (device ID 96) input and output ranges are read is the literal 5, repeated in many form files. Anyone who needs to move that cutoff has to hunt down every copy and risks missing one, which would leave forms disagreeing about range handling. We want one shared, named threshold that every check follows, with today's behaviour unchanged.

In this file, two places pick how to get the high and low limits of a channel. One is for analog input and one is for analog output. If the device ID is 96 and `FwVer[1]` is at least 5, the range code goes to `GetRangeHighLow` on its own. Otherwise, when no other branch matches, the code falls back to the overload that takes `m_Adam6000Type` and only the low byte of the code. The other forms use the same literal 5 for the counter mode item, the unit labels, and the scaling. One form also uses it in two branches keyed on `Adam5000Type.Adam5000`. So the literal really marks the same "new firmware" boundary everywhere. I am replacing each copy with `m_NewAdam6000FwVer` and not adding a helper method. This keeps the edit mechanical and leaves each condition's structure as it is, so the risk of changing behaviour stays small.

The member has to resolve in every one of these forms. I still need to check where it is declared and that its value is 5. If it is not, firmware 5 devices switch paths without anyone noticing. The branches for device IDs 5 and 98 and the final fallback stay exactly as they are. A test should cover a device ID 96 module at firmware 4 and at firmware 5, for both AI and AO. It should confirm that 4 uses the type-based lookup and 5 uses the code-only lookup, the same as before.